The standard room selector window can't be created the way its callers create it. TemplateSelectorWindow and the room view tab's standard room list both build it with an owner, a project and a third argument, but the class has no constructor that takes those, so those call sites don't compile. Its menu handler also won't compile where it forwards an equipment list type to the parent. The selector should build and open with its owner and project set, and the equipment-list menu command should keep working.

StandardRoomSelectorWindow declares no constructors, so it only gets the implicit parameterless one. The call sites pass (owner, project, "" or true), and that fails. The base class, AbstractStandardRoomSelectorWindow, is getting a parameterless constructor and an (__Usual, Project, __Usual) constructor that set Owner and oProject and ignore the third argument. Those constructors aren't inherited, so the subclass has to declare both: an empty one and one that forwards the three arguments to base. It shouldn't read the third argument or set any state of its own. Initialisation belongs in the base so every selector behaves the same. Any other subclasses of the abstract window probably need the same pair, and that still needs checking.

In MenuCommand, an item with ItemId above 2048 and a non-empty HyperLabel passes the HyperLabel's Cargo, cast to Domain.EquipmentListType, to Send on the parent. Send takes __Usual arguments, and the cast enum doesn't convert implicitly here. I'll wrap it in __Usual.op_Implicit, the same way the other files now wrap window and project arguments. The cast stays as it is, so a Cargo that isn't an equipment list type still fails at the cast, just as before. A test should construct the selector with an owner and a project and check that both are set on the new instance. It should also check that an equipment-list menu event reaches OpenRoomArticleQuantityWindow on the parent with the right list type.